When a player wins the second-last level of a world, Next does not take them to that world's last level. At the end of world 2, winning level 264 either sends them on as if the world were over or replays 264, so level 265 cannot be reached that way. This happens on a first win and on replays in a later session. The other world boundaries probably suffer the same off-by-one. Next after a second-last level should open the world's last level.

Two places hard-code the world boundaries, and both are off by one. In DataAssistant, the next level is tested against 700, 430, 265 and 106 to set checkLevelNotInWorld. The comment there says that for those values no profile is loaded and levelProfile keeps the finished level. So when 264 is won and the next level is 265, which is still inside world 2, levelProfile stays at 264 and Next replays it. FieldLevel sets LevelButtonMap.completeFlag for 700, 429, 264 and 105, which treats 264 as the end of world 2 and sends the player off to a world transition. Going by getWorldLevel and UpdateWorld, the worlds end at 105, 265, 430 and 700. The first levels of worlds 2 to 5 are therefore 106, 266, 431 and 701.

The fix that stays closest to the code is to correct the constants. DataAssistant should test the first level of the next world: 701, 431 and 266, with 106 already right. FieldLevel should list the last levels: 700, 430, 265 and 105. I could derive both sets from max_levels, but keeping the literals with accurate comments is the smaller change and matches how the checks are written. I'm probably also fixing the same bug at the world 3 and world 4 boundaries.

Test: the shipped assets have no levels 264 and 265, so the test needs a copy of Resources and StreamingAssets it can add levels to. I'll move the copying out of EditorTests into a shared TestGame.Assets, and let Restart and Launch take that dataPath. The test writes 264 and 265 as copies of level 1's map file and level 106's level file, with their level numbers rewritten. It starts with 263 or 264 levels completed, to cover a first win and a replay. It wins 264, clicks Next, and asserts that the game scene is showing level 265.